A discovery test for an MXI card still checks the exact alias names given to discovered reconfigurable connectors, such as "Port 1" and "3-4 Ports". How connectors are named is no longer something the test should fix in place. The test should keep checking what discovery is really for: bank layout, connector presence and downstream port indices.

Right now the test gets the ReconfigurableMxiConnectorKind connectors under the card and checks four things. Their Symbols.AliasName values must equal an exact list of display strings. The presence of MxiSymbols.DownstreamPortIndex must follow the pattern false, true, true, true, true. The index values must be 0, 0, 1, 2, 3. A further Assert.Equal then runs. The alias strings are presentation detail. Tying the discovery test to them means any naming change breaks a test whose real job is checking structure.

I'm dropping only the alias assertion and keeping the rest. The bank ExistingConnectors checks (Up/Down with their ordinals) and the DownstreamPortIndex checks still pin down connector order and port mapping. That covers what the alias list implicitly confirmed. I'm not rewriting the expected strings to new values, because that would keep the coupling I want to remove. I'll probably check whether other tests assert these alias names and treat them the same way.